When a gate's auto config is read into the database, every stored GateAutoConfig row is wiped, including the rows for other devices. Only the row of the last device read survives. That is wrong for an installation with several gates. Importing one device's auto config should replace only that device's stored row and leave the other devices' rows untouched.

Right now DbFromAutoConfig opens a transaction, reads the auto config file and takes its single APPGATE_AUTO_CONFIG entry. It then calls DropTable<GateAutoConfig> followed by CreateTable<GateAutoConfig> and inserts one row with FkDevice set to DeviceID. Dropping the table throws away every device's row, so the table only ever holds the device that was read last. The same drop-and-recreate pattern exists in the D5 ConfigV5_0 and D3 ConfigV2_0 versions of this method, so I need to fix all three together.

The fix is to keep CreateTable<GateAutoConfig>, which also makes sure the table exists on first use. After it I delete only the rows where FkDevice equals DeviceID, then insert as before. I choose this over updating the existing row in place because an update would still need an insert path when no row exists yet. Delete-then-insert also removes any duplicate rows for the device. The delete stays inside the existing transaction, so a failure while building the row still rolls back and leaves the previous row. The comments about the transaction and the "only one row" claim need rewording to match.

A test should import configs for two different DeviceIDs and check that both rows exist. It should re-import one of them and check that it still has exactly one row while the other device's row is unchanged. It should also check that a failing import leaves the device's old row in place.